Closing the form can crash: a pending refresh callback from a background thread calls Invoke on a form that is already disposed or has no handle anymore. Separately, resetting the filters clears the fields but leaves the table showing stale results. Both should behave correctly.

The result callback currently calls this.Invoke unconditionally to run RemplirTbl(true) on the UI thread. If the form has been closed, Invoke throws. With ShowDialog, the closed form is not disposed but its handle is gone, so checking IsDisposed alone is not enough. I return early when either IsDisposed is true or IsHandleCreated is false. A small race remains between the check and the Invoke. I accept it rather than wrapping everything in a try/catch. The timer that probably drives these callbacks should also stop with the form, so Dispose(bool disposing) calls DisposeTimer when disposing is true. DisposeTimer is an existing helper I still need to confirm tolerates being called twice.

The reset routine clears txtDescription and sets cmbCategorie.SelectedIndex to 0, the blank "all categories" row. It never refreshes the grid, so I add RemplirTbl(true) at the end. Tests should cover two things: a callback firing after the dialog closes does not throw, and a reset repopulates the table with every category.